Several game tests pass without proving much, and the test scene does not match the real game. All theme variants of the menus, pause buttons and particles start active together, when only the first theme should. The enemy "Rosa" is set up in a way that makes its speed check meaningless. The tests should actually cover these behaviours. The ad screen must close after "NextAnuncio". The on-screen clock must show the final level time. Rosa must hold about 30 units of speed while moving. A wall projectile must keep travelling once nothing blocks its path.

Right now the donate test runs "click NextAnuncio" and "click Donate" in one call, so nobody checks that the ad screen really hides in between. I'm splitting the call and asserting that "PantallaAnuncio" is not visible after the first click. The finish-level test checks "LVL TIME" and "BEST TIME", but not the running clock. I'm adding a check that Reloj reads "29.78" too, so the on-screen timer matches the stored best time.

The Rosa check asserts that velocity.magnitude equals 30 to three decimals before any "wait". That only measures the starting state. The scene builder passes false to Movil for Rosa. I'm switching that to true, which probably gives it the same movement setup as the other moving bodies; I still need to look at what Movil does with that flag. After that I want to measure speed after "wait 4", with a 29.9–30.1 range, because physics stepping won't give an exact value. The projectile test only checks that z is above 0. I suspect "Rotador" sits in its path, so I'll move Rotador to (-10, 0, 4), wait 3 more seconds, and require z > 6.

In the scene builder, the Objeto, Boton and Particulas calls should make only the first theme's version active. The tests then see one visible pause button and one particle system, as in the real game. I'd expect visibility checks that look up these objects by name to act differently, so other tests may need a look.